Converting a C function that takes a bare "..." parameter and reads it with va_list, va_start, va_arg and va_end does not reliably produce usable Java. The ellipsis should become an Object varargs parameter, and each va_arg should read the next element of it with a cast.

IsVarArgs in TypeAnalysis passes the trimmed declaration and "..." to a helper whose name makes its meaning unclear. From the call site I cannot tell whether a lone "..." counts as varargs. That matters because the C-style ellipsis has no type or name and needs its own handling. A typed declaration that merely contains "..." is a different case. I will write the rule out directly. A declaration counts as varargs only when its trimmed form is not exactly "..." and it contains "..." somewhere. Trim means a bare ellipsis with surrounding whitespace is still left to the legacy path.

The code that rewrites the bare ellipsis into Object... legacyParamArray, declares paramCount, and turns va_arg(args, int) into a cast indexed read probably lives elsewhere. I still need to check that it agrees with the new IsVarArgs result, and how it advances paramCount before each read. The test should pin three things: the rewritten signature, paramCount starting at -1, and the cast indexed read for va_arg.